This file, and a few neighbouring helpers in the Tools namespace, carries small bits of clutter. They make the code harder to read and set off compiler or analyzer warnings. The out parameter of GetStockIDNb uses the local-variable prefix instead of the parameter prefix the rest of the signature follows. A boolean is returned through a redundant ternary. Two Excel export blocks sit inside stray braces. SentDeliveryNote declares a flag it never uses. I want these tidied without any change in behaviour, so the code reads consistently and the warnings go away.

Nothing here is broken at runtime. This is a readability and warning cleanup. GetStockIDNb takes x_db, x_id, x_cabinet, x_drawer and x_box, but its out parameter is named l_pn. That prefix elsewhere marks locals, so a reader may well take it for a local. Renaming it to x_pn fits the other parameters. The body only uses it in two places: it is set to an empty string up front and then filled from the first row of the Stock query. Both uses have to follow the rename.

Callers use out arguments by position, so the rename probably doesn't touch them. The one case that would break is a caller using a named argument, l_pn: ..., so I'll search the project for that before calling this purely local.

The stock-location check ends with (Error == 0) ? true : false. That is just Error == 0, so I'll return the comparison directly. The result is identical, including when Error is non-zero.

In the general export method and in SentDeliveryNote, the ManageExcel Open / WriteDataTable / Close sequence is wrapped in an extra pair of braces inside the try. Those braces create a scope that nothing needs. Removing them changes no order of calls. The general export still sets bReturnValue to true after Close, and the existing catch blocks still apply. I won't go further, for example by moving Close into a finally. That would change what happens when WriteDataTable throws, and this task has to stay behaviour-neutral.

SentDeliveryNote declares bool isDelivered = true and never reads it. I'll take it out after confirming no later branch in the method refers to it, because a stray reference would stop the build.

The neighbouring files get the same treatment, and I'll keep it mechanical. That covers the string.Format("{0}", ...) wrappers around values that are already strings, the redundant .ToString() calls on format arguments, and the empty "" concatenation in the drawer and box commands. It also covers the iDrawer and iBox initial values that TryParse overwrites; their comment should go with them. The m_Database auto-property becomes a plain field. One thing needs a look: TableName2 and Field2 had .ToString() called inside a null-guarded branch, so dropping that call only changes anything if those members are not strings. In that case string.Format would still format them the same way.

For verification, the main test is that the project builds. GetStockIDNb should still return the row count, and should still hand back the first part number, or an empty string when no row matches. The location check should return true exactly when Error is zero. The ToString outputs should be unchanged. A column with only Index 2 and Width 80 should still give "Index:2,Width:80", and the drawer and box strings should still end with char 3.